Saving or updating a postponed transaction fails on machines whose regional settings use a comma as the decimal separator. The amount ends up in the SQL with a comma, so the statement breaks or stores the wrong value. Amounts must be written the same way on every machine, whatever its locale. Separately, searching postponed transactions by key number matches the wrong column, so lookups by that key return the wrong rows or none. Both save/update and search-by-key should work correctly on any machine.

The insert and update paths build their SQL by string concatenation. For TransactionAmount they append the value directly, which calls its default ToString and so uses the current thread culture. The existing comment even admits this only parses where the culture uses a point. Under a culture such as German, a value like 1234.5 becomes "1234,5". In the insert's VALUES list that comma splits one value into two, and in the UPDATE's SET list it breaks the assignment. I'll format the amount with CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization, and rewrite the comment to match. Changing the thread culture would mask the problem and affect the rest of the app. Switching to parameters would be the bigger fix, but every other field in this file is concatenated the same way, so I'm keeping this change narrow. LedgerNumber is also concatenated, but it probably holds an integer, which has no decimal separator, so I'm leaving it alone.

The search method, when boSearch.TransKeyNumber is nonzero, filters on TransactionNumber. The key number it receives is probably the header number, so the filter should be on TransHeadNumber. I still need to confirm that column exists in the table this query reads and that callers really pass the head number.

Tests should run the insert and update under a comma-decimal culture and check that a fractional amount round-trips exactly. They should also check that a search with a nonzero TransKeyNumber returns the record with that head number and not one whose transaction number happens to match.